ScreenVeil has no keyboard shortcuts. Blurring or showing the screens takes the floating button, the tray menu or the settings window. I want a global shortcut that toggles the veil and one that shows the screens. Both should be changeable in settings and remembered between runs.

VeilSettings stores sizes, idle opacity and the button spot, but nothing about shortcuts, so there is nothing to save or load. I'm adding four uint properties: modifiers and key for the toggle shortcut, and modifiers and key for the show shortcut. They default to VeilKeys.ToggleModifiers/ToggleKey and to Ctrl with VeilKeys.EscapeKey. Splitting each shortcut into modifier flags and a virtual key matches what RegisterHotKey takes, so VeilApp can pass the values straight through, adding ModNoRepeat. I chose that over storing a Keys enum or a text form that would have to be parsed.

Load promises that every value comes back in range. I still need to check whether the new fields should be validated with VeilKeys.Usable when the file is read. VeilApp registers the shortcuts at startup, unregisters them on quit, and reverts to the old combination when a new one is refused. A test should pin down three things. WM_HOTKEY for the toggle id blurs and for the show id unblurs. An unusable combination leaves Ctrl+Alt+B in place. A valid one like Shift+Windows+F1 is stored.